In the salted-password helpers, two methods store a computed hash in a local variable named `hash` and then return it straight away. The variable adds nothing. Tidy these methods so they return the value directly and read more cleanly. Behaviour must stay exactly the same.

`GetSaltedPassword` looks up the `HashAlgoEntry` whose ID matches `idHashAlgo` using `First`. It then calls `GetHash(password, salt)`, stores the result in a local `hash` and returns it. The dynamic-point method below does the same. It casts `Parent` to `ProjectCustomerAuthenticationCheckSaltCollection`, calls `GetSaltedPassword` with `IDHashAlgo`, `parent.Password` and `Salt`, puts the result in `hash`, and returns it. In both cases the temporary serves only as a breakpoint spot and makes the methods longer.

I'll return the call results directly. Nothing else changes. The `First` lookup still throws if no entry matches. The cast still fails when the parent is the wrong type, as the comment warns. The argument order stays the same. `IsPasswordEqual` probably calls the dynamic method, so it should be unaffected, but I'll check. This is a pure refactor, so existing tests comparing salted hashes for a known algorithm, password and salt should pass unchanged. I'm adding no new tests.